The permission-granting routine repeats the same "ensure this user on the site, or skip them if the login cannot be resolved" logic in three places: once for owners, once for co-owners and once for read-only users. The three copies are identical except for the variable name, and only the first one explains why the failure is swallowed. I want this behaviour defined once so that the three user groups cannot drift apart. The behaviour must stay the same: a login that cannot be resolved is skipped, and the remaining users in every group still get their permissions.

Today, inside the loops that grant permissions, each of the three branches first tries to find the user. If the principal variable (oPrincCon, CoOwner or ReadOnly) is still null, it calls clientContext.Web.EnsureUser(userLogin), loads the result and runs ExecuteQuery, all inside a try block. The catch sets the variable back to null, and the null check right after it does a continue, so the user is skipped. There are three copies of about a dozen lines each. Each catch declares an unused ex, and only the owner branch has the comment saying that skipping is deliberate.

I will move this into one private static method in the same class. It takes the ClientContext and the login, returns the loaded principal, and returns null on any exception. Each branch then becomes a single assignment inside its existing null check, and the continue stays where it is. I prefer this to keeping the try/catch inline and only adding the missing comments, because that still leaves three places to keep in sync. I also prefer it to folding the lookup and the ensure into one method, because the lookup before it appears to differ between branches, and I don't want to touch it here. The catch will not name the exception, which removes the unused-variable warnings. The explanation of the skipping moves into the method's summary.

I need to check one thing. EnsureUser returns a User, and the method will return it as a Principal. That only works if oPrincCon, CoOwner and ReadOnly are declared as Principal, which they probably are because they share one code path, but I have to check their declarations. If any of them is typed as User, the return type has to match. Nothing outside this class should need to change.

A test should cover a list that mixes resolvable and unresolvable logins, for each of the three roles. The unresolvable login should cause no exception and get no permission, and every other user in the same role, and in the later roles, should still get theirs. Users who already exist should still be found without calling EnsureUser.